The server's tests check too little of what the commands actually produce, so real misbehaviour can go unnoticed. The shared-parameter test starts from an empty file and never checks that Revit's header and existing definitions survive. Wall areas are compared without regard to doors and windows, and the face export report is only checked for a room name. Several commands have no test at all: the element-type query's parameter list, syncing a room name back, switching the active document, the blink dialog and thin lines. I want tests that pin down the exact expected results.

Today `ParameterDefinitionsAreAddedToTheSharedFileAndBound` writes an empty definitions.txt, points the server at it, and checks only that "Fire class" goes from FALSE to TRUE and gets bound. It never checks the file's content, so a writer that drops the header, the existing groups or other definitions would still pass. I will seed the file with a real layout: the comment lines, the META rows, a GROUP "Safety" and one YESNO definition, "Escape route". Then I can assert that the existing definition is reported present before anything is added. Afterwards the first five lines must equal the header, the "Escape route" line must still be there verbatim, a `*PARAM` column row must exist, and a PARAM row must name "Fire class" in its third column.

The big selection test mixes too much together. It asserts that after `SHOW_ELEMENTS_AND_BLINK` the UI selection is exactly the office. It also asserts that the last wall's AREA is 18.58, with a comment saying that wall is 20 by 10 ft. That number is the gross area. Wall W5 holds door D1, 3 by 7 ft, so the area that leaves out the opening should be 16.63. I will drop both assertions there and give each behaviour its own test.

`WallAreasLeaveOutTheOpenings` checks W1, 40 by 10 ft with two 3 by 4 ft windows, at 34.93 against 37.16. It checks W5 at 16.63 against 18.58, reading both AREA and AREA_WITHOUT_OPENINGS. It also checks the office report: its first wall side sums to 17.47 (200 minus 12 sq ft) and its AREA_WALL_SUM is 71.26. The face export test likewise gets sharper. A plain 20 by 10 ft side must appear as two triangles of 9.29 m² each, eight such entries in all. The side sum must read 18.58 m², and the figure 24.15 must not appear anywhere.

For the blink, a selection check is probably the wrong thing to test if the command restores the selection afterwards. What the user sees is the overlay dialog. So the new test waits up to 10 seconds for an `ImageOverlayDlg` among the open forms and reads its two bitmaps, `imageWithSelection` and `imageWithoutSelection`, by reflection. It scans a row three quarters of the way down for pure blue. Blue must appear in the first picture and not in the second, and the dialog must close within 20 seconds. `OpenForms` can throw while the form list changes, so the lookup catches `InvalidOperationException` and treats it as no dialog yet.

The remaining commands get their own tests. `GET_ELEMENTS_BY_TYPE` with WINDOWNUMBER must return F1 and F2 in that order. `GET_TREE`, with no list, must give a window WINDOWNUMBER only once, which guards against duplicated fields. `SYNC_FROM_DATABASE_TO_REVIT` renames the office to "Buero". The sync seems to be deferred, so the test waits for `Plugin.command` to clear and renames the room back in a finally block so other tests see "Office". `SET_ACTIVE_DOCUMENT` is tested by opening a second file, checking through `LIST_DOCUMENTS` that it is the active one, then expecting code 0 and the sample path as active. Cleanup closes the extra file without saving. `SET_THIN_LINES` must turn the host's toolbar toggle on, and `GET_THIN_LINES` must report TRUE, then FALSE after switching it back.

All of this lives in the test file only. Each new test restores whatever it changes, such as the room name, the open documents and the thin-lines state, so the shared fixture stays usable by the others.